Ticking Drawing when generating the spec sheet for a Mallard M5500 (brand 2) does not give the expected result. The report should include the outline drawing page with brand 2's logo, built from the valve's stamped drawing, and no error box should appear. The stamped drawing should also be left in the temp folder under the padded line id with the CV suffix. That temp image is the file the report reads, so if the paths to it are wrong or fragile, the drawing page silently comes out wrong. Brand 2 valves should get their drawing pages the same way other brands do.

This method loads a base drawing into `sensorImageSrc` from the Drawings folder under `Application.StartupPath`. For models 11 and 12 it also loads the venturi sheet, and for model 10 the multi-nozzle lancer sheet. It stamps these in memory and then saves copies into the temp folder. The file names depend on the product. Product 107 saves under `FileName`. Control valves save either under the zero-padded parent id plus "CV" and the pid, or under `FileName` plus "CV". Product 102 with a control valve saves "DSH"/"SENSOR" or "ProductWithCV". Product 102 without one saves "DSH" and, for a non-zero model, "SENSOR". Every one of these paths is built by hand as `StartupPath + "\\Drawings\\"` or `"\\temp\\"` plus a name.

Hand-built paths like these are fragile. If `StartupPath` ever ends with a separator, they contain a doubled separator. They also hard-code the backslash. The report later reads these temp images back to build the drawing page. The new Mallard test computes its expected file with `Path.Combine(Application.StartupPath, "temp", ...)`, so the save side should build its paths the same way and not depend on string concatenation happening to line up. I'm switching every load and save here to `Path.Combine` with the folder name and the file name as separate parts. The file names themselves stay exactly as they are: `FileName + "CV" + ".jpg"`, the padded parent id with "CV" and pid, "DSH.jpg", "SENSOR.jpg", "ProductWithCV.jpg".

I could instead pull the temp and drawings paths out into a shared helper. That touches more code than this fix needs, and other places probably still build temp paths by hand, so those need a look before any helper is worth it. Keeping the calls inline makes each file name easy to compare against what the report reader expects. Trimming a trailing backslash off `StartupPath` would fix only one of the problems. `Path.Combine` handles both the separator and the trailing-slash case.

The brand is the other half of the problem, and it sits outside this file. In the product model enum, `NMIVAZO` and `NEWMIVAZO` are both 4, so brand 2 matches no logo when the report picks one. Setting `NMIVAZO` to 2 lets brands 2 and 4 both print the Mivazo logo, and the enum's summary should say so. Without this, the Mallard drawing page would still lack the right logo even with the paths fixed.

There are edge cases I'm leaving alone. The padding loop prefixes "0" to `strParentId`, and I'm not changing it. The test expects `sItem.PadLeft(4, '0') + "CV.jpg"`, so whichever control-valve branch the Mallard takes has to produce exactly that name. I'll confirm which branch applies. There is also a separate issue: for product 102 without a control valve, any non-zero model saves `lancerDSHImageSrc`, but only model 10 loads it. That needs its own look and is not part of this fix. `Image.FromFile` keeps the source file open until the image is disposed, and that behaviour doesn't change here.

The test should generate the Mallard spec sheet with both the spec sheet and Drawing checkboxes ticked. It should assert that every dialog is only the save prompt, that the trim values still appear, and that the PDF contains the "OUTLINE DRAWING ON-OFF / CONTROL VALVE" report name. It should also assert that the padded-id "CV.jpg" file exists under the temp folder, because that file is the one the drawing page depends on.